Every window test stages its UI view file by hand. Each one creates the Resources/UI folder under Application.dataPath and copies the JSON from the repo's data. That same two-line ritual is repeated across many test files. Staging a view for a test should be one short, uniform call so the tests stay readable and consistent.

Right now the RandChestWindowTests setup, like the arena, guild, friend, mail and other window tests, builds Path.Combine(Application.dataPath, "Resources", "UI") and calls Directory.CreateDirectory on it. It then uses File.Copy to bring RANDCHEST.json over from Wire.RepoData()'s Resources/UI folder. The view name is typed twice, and the folder layout is spelled out in every test. A view in another folder, or a change in how views are staged, would mean editing every copy. I will give Wire a helper, Wire.Views, that takes a Resources-relative name such as "UI/RANDCHEST" and does the staging itself. Using the same path form as a Resources load keeps the call sites short and not tied to one folder.

The helper should still create the destination directory and append ".json". I need to check whether File.Copy's refusal to overwrite an existing file matters when tests run one after another. Whether Wire's dispose cleans up staged files also still needs a look. After this, each test makes one call and the rest of its setup stays as it is. A test should show that the staged view is found when the window opens.